The account item form no longer builds. It refers to names that the rest of the project does not use: a `RtnCode.Success` return value, a `departmentUsageLabel` label, and an overriding `btnF5` property. The aim is to get the form compiling again against the names the project actually uses, with no change in behaviour. The load sequence should still stop at the first failing setup step, the 有り/無し department-usage text should still show, and the F3 detail lookup should still work. Until this is fixed, the whole project cannot be built.

The form's setup in Load checks each step's result against `RtnCode.Success` and exits early when it does not match. Those steps are `SpdMakeNamedStyle`, `SetSpdInfo`, `SetShortcutsAll`, `SetStaticCombo`, `SpdInitialize` and `SpdCopySheet`. The F3 handler does the same after `ShowKobetuGamen`. Load also writes 有り or 無し into `departmentUsageLabel` depending on `FK01.gunySIWAKE_BMN`. Near the top there is a region that declares `Public Overrides Property btnF5 As Button`. These identifiers look like renamed versions of the project's real names, and they no longer resolve. The companion files show the same pattern being undone, for example `FK02.UsageKind` going back to `FK02.FK02Siyokbn` and `BillingData` going back to `FK26`. So I treat this as the same kind of break.

The fix is to point each reference at the established name. The success code becomes `RTN_OK`, which is probably the shared constant the helper functions return. The label becomes `lblBmnSiyo`, which is probably what the designer part of this partial class declares. I will confirm both in the designer file and the common module before relying on them. For `btnF5`, I could keep the property and make it override something. But that only makes sense if the base form declares an overridable `btnF5`. I still need to check that, and it probably does not, which is why this fails to compile. Dropping the whole overrides region is simpler. If F5 behaviour is needed, it should come from the designer-declared button and not from a bare auto-property. I also need to check that nothing else in this class, or in callers through the base type, reads `btnF5` from this region.

Adding a `RtnCode` enum or renaming the designer control would also make it compile. However, it would spread the renamed vocabulary further, whereas every neighbouring file is moving back to the existing names. Aligning with those names keeps the change mechanical. The comparison stays `<>`, so any non-OK code still causes `Exit Sub`. That only holds if `RTN_OK` has the same value the helpers return on success. I need to verify this, because otherwise the form would quietly stop loading partway.

The first check is that the project builds. After that, a test should open the form and confirm that the spread sheet, the combos and the shortcuts all initialise. It should confirm that the department label shows 有り when `gunySIWAKE_BMN` is `Ari` and 無し otherwise. It should also confirm that pressing F3 on a cell that can be expanded opens the detail screen and then enables the update button.